Restoring saved view-model settings from strings fails for some property types. String properties, enum properties, and floats or decimals written with a decimal comma cannot be restored, and some of these cases throw. They should restore correctly so saved user state survives a reload.

The restore path in the `else` branch hands every value to `ConvertFromString` with `restorableValue` passed by ref. That helper handles Guid specially. For everything else it calls `Convert.ChangeType` with `CultureInfo.InvariantCulture`, which does not parse enum names at all. A float or decimal saved as "1,5" does not parse as intended either, because the invariant culture expects a point. A string target also gains nothing from being converted. I am also unsure what happens when `restorableValue` is null, so I will return false for that case up front.

The fix goes inside the existing flow rather than into a separate converter. A string is assigned directly. An enum goes through `Enum.Parse` on the value's runtime type. For float and decimal only, commas are replaced with points before conversion, so the invariant culture reads them. Double is not in that check and keeps its current behaviour. Tests should cover restoring a string, an enum name, "1,5" into float and decimal, and the null value returning false.